The block and unblock paths for remote players copy the actor number into a redundant local, `playerCreatorActorNumber`, that adds nothing and suggests a distinction that does not exist. Clean this up so the code reads plainly, without changing how blocking or unblocking behaves.

In the block path, when `activeRemotePlayers` contains `playerActorNumber`, the code assigns it to `playerCreatorActorNumber` and uses that copy for the dictionary lookup and for `EnforceBlock`. The unblock path does the same thing for `TryGetValue` and `RevertBlock`. The copy is never changed, so the two names always hold the same value. A reader could easily think a "creator" actor number is a separate concept that should come from somewhere else, which is misleading. Other files are getting similar readability tidying at the same time, such as renaming loop variables called `_` that are actually used and dropping an explicit quaternion cast.

I'm going to remove the local and use `playerActorNumber` directly. The other option would be to keep the local and give it a clearer name, but that still leaves a second name for the same value. The order of operations stays as it is: add or remove from `blockedPlayers`, enforce or revert, `SaveBlockToBackend`, then `tracking.OnBlockedPlayer`. The existing block/unblock tests should pass unchanged. If there is any gap in them, a test should check that `EnforceBlock` and `RevertBlock` get the `PlayerData` that belongs to the given actor number.